The statistics report for class minutes (the RelatorioEstatisticoTurmaAtas export to Excel) still refers to the spreadsheet helper library by its old namespace. The rest of the reporting code is being moved onto the current names, and this file has to follow so the project builds against the library as it is referenced now. Nothing about the generated workbook should change: the same titles, tables, styles, alignment and row layout as today. The aim is a clean, consistent build with no leftover references to the old name in this report.

This report builds its workbook through a PrettyXLSX document from the Excel helper library. Every use of the library is written fully qualified under galnevex.ExcelManager. That covers the document type in the Using block, the NamedCellStyle values Heading1, Heading2 and Heading3, HorizontalAlignment.Left, and TableStyleType.TableStyleMedium9 passed to AddTable. The private helpers AddDataTable, AddDataTableAndTitle, ExcelSetTitle and the two ExcelSetDescricaoValor overloads also take these types as parameters.

The need is a rename. The same effort is changing the Galmelio and MilaLia prefixes on services, DAL, core extensions and reporting namespaces to Inovar elsewhere in the reporting buttons. For the Excel helper, the namespace to target is i9.ExcelManager. While this file still says galnevex, it probably stops compiling once the old name goes away, or it keeps a dependency that is meant to be dropped. So every qualifier here has to move to i9.ExcelManager, and no logic should change.

The file's fully qualified style suggests a shortcut: add an Imports alias named galnevex that points at i9, or one project-level import, and leave the body alone. I'm not doing that. An alias would keep the retired name alive in the code and mislead anyone searching for what still needs migrating. The other files in this pass just swap the prefix directly, so a plain substitution keeps this file consistent with them and with its own explicit style. It also changes nothing about behaviour. Dropping the qualifiers and importing the namespace would be a larger style change than the task needs.

The overloads need care. The seven-argument ExcelSetDescricaoValor forwards to the nine-argument one, passing a colSpan of 0 and centerValor set to True. Its NamedCellStyle and HorizontalAlignment parameters must change in step with the target's, or overload resolution fails. The same holds for AddDataTableAndTitle and ExcelSetTitle, since they receive titleStyle from callers that now pass i9 values. Everything else stays as it is: the row arithmetic is untouched. AddTable's EndRowIndex plus 1 in the body and plus 2 in AddDataTable stay, as does the fixed 10-column span in ExcelSetTitle. I also need to check that the i9 library exposes the same member names: SetCellValueWithSpan with both the optional-alignment and plain signatures, AddTable returning something with EndRowIndex, AutoFitAllSheetColumns, and the enum members used here. If any were renamed along with the namespace, this becomes more than a text swap.

Beyond this file, I should search the project for any other galnevex references. I should also confirm that the project reference points at the assembly providing i9.ExcelManager, because a namespace change alone won't resolve if the referenced assembly is still the old one. The broader Galmelio/MilaLia to Inovar rename in the reporting buttons is moving alongside this. That work probably lives in separate files, but the build only succeeds once all of them agree.

For verification, the first check is a successful build with no unresolved type errors in this class. Beyond that, generating this statistics report for a class should give a workbook matching the earlier output. The titles should carry the same heading styles, the DadosPorMomento, DL54, comportamentos and ações disciplinares tables should use TableStyleMedium9 at the same rows, and the description and value pairs should still be left-aligned headers with values one row below. A quick comparison of cell positions and styles should pin down that nothing beyond the namespace moved.